The syndication service client leaves the HTTP response, its stream and the XML reader open after it reads a payload, which can exhaust connections. The image copy helper also throws when the input stream cannot seek. Release these resources and accept non-seekable image streams.

Today ParsePayload builds an XmlReader directly over response.GetResponseStream() and hands it to VdfSerializer.ReadPayload, but nothing disposes the HttpWebResponse, the stream or the reader. Undisposed HttpWebResponse objects hold their connection, so repeated calls can probably stall once the connection pool is used up. I want nested using blocks for the response, the stream and the reader, with the return inside so all three are disposed even when ReadPayload throws. Callers that pass a response in should be checked, since after this they must not touch it again.

In the copy helper, input.Position = 0 throws NotSupportedException for a stream that cannot seek, and the comment says so outright. I check CanSeek and only rewind when it is possible, leaving other streams where they are, and I update the comment to match. Output is still closed as before. A test should copy from a non-seekable stream without throwing, and confirm that a seekable input ends at position zero.